The bullet scripts name things inconsistently. Some locals are opaque, like `ano_data`, `bk` and `_OtherBulletData`, and some are throwaway temporaries that are used only once. That makes the collision and audio code hard to read and compare across weapons. I'd like consistent, descriptive local names and no behaviour change.

In this super bullet, `SetShootAudio` stores the object returned by `AudioManager._Instance.BattleSoundEffect` in a local `obj` only to set its position. The trigger handler, when it hits layer 11, fetches the other collider's `BulletData` into `ano_data`. It then records the `_BulletType` of any non-super bullet in `_InBullet` and destroys that bullet. The name `ano_data` is unclear. Sibling scripts use `bk` or `_OtherBulletData` for the same role, so the same concept has several names.

I'll rename it to `otherBulletData`, the name I'm using across the other bullet scripts, and chain the position assignment directly onto the sound-effect call. This is purely cosmetic. The layer check, the super-level comparison, the add to `_InBullet` and the `Destroy` call keep the same order and conditions. There's still no null check on the fetched `BulletData`, and this change doesn't add one. No new behaviour needs a test. Existing gameplay should play the same as before.